The play controller has redundant noise in the mixing, painting and splash code. It fetches a component from an object that is already that component, casts a typed result back to its own type, and casts an instantiated prefab to GameObject when it is one already. This clutter makes the flow harder to read and hides what each step does. I want these spots simplified, consistent with the tidy-up going on in the droplet and splodge scripts, with no change in gameplay, sounds or visuals.

In the Mixing_Dropping branch, `droplet` is used directly for `splodgeCollidedWith`, so it is probably already a Droplet reference. Calling `GetComponent<Droplet>()` on it only to read `colour` is a needless lookup that returns the same object. When a splodge is dropped on the sketch, `GetComponent<Splodge>()` already returns a Splodge, so the `(Splodge)` cast does nothing. The call `sketch.GetComponent<Sketch>().acceptDroplet(colour)` becomes `sketch.acceptDroplet(colour)`. That only compiles if `sketch` is declared as a Sketch, so I need to confirm its field type before I rely on it. In `DoSplashParticle`, the generic `Instantiate` given a GameObject already returns a GameObject, so `as GameObject` can go.

Each of these edits should leave behaviour the same. The same colour is read, the same `acceptDroplet` call is made, and the same particle is created, coloured from `colourToRGB` and destroyed after 1 second. I am leaving the remaining `GetComponent<Splodge>()` calls on `draggedSplodge` and on `splodgeCollidedWith.gameObject` alone, because those objects are not typed as Splodge here. The droplet and splodge scripts get the same kind of renaming and tidying in parallel. The project has to compile cleanly. A quick play-through should show that mixing a droplet into a splodge, dropping a splodge on the sketch, and the splash particles all behave as before.